In the level-management scripts, the value read from the "ZD_MODE" entry is held in a local with a meaningless name like `text` or `str2`. Each script branches on it for the "ENT", "SOR" and "SAV" cases, but the name hides that this is the entry/exit/save mode. The local should carry a name that says what it holds, the same name across the scripts. Behaviour must not change at all. The goal is easier reading and maintenance.

In `Gestion_Niveau_2`, after writing "ZD_Niveau_EnCours", the method reads the encrypted "ZD_MODE" string into a local called `text`. If it is not null, it compares it against "ENT", "SOR" and "SAV". Each match copies the matching ENT, SOR or saved values into the ZD_ENC_2_ fields. The ENT and SOR branches then return. Nothing is wrong with the logic. The only problem is that `text` tells a reader nothing, and the sibling scripts have the same issue with `text`, `str` and `str2`. I am renaming the local to `mode` because that matches the key it comes from and reads naturally in each comparison.

I keep the null check, the order of the comparisons and the early returns exactly as they are, so the unmatched-mode and null paths stay untouched. I considered turning the if-chain into a switch, but that goes beyond a rename and raises review risk, so I leave it. The same rename goes into `Gestion_Niveau_1`, `Gestion_ZDataBase` and `Gestion_Niveau_0`; in `Gestion_Niveau_0` the redundant copy into `str2` simply folds away. No test should see a difference. The one thing worth pinning down is that each mode value, plus null and an unknown string, still produces the same ZD_ENC_2_ field values as before.